The string and reference helpers on UtilityIFC.Options have short names that say nothing. They decode and encode names and descriptions, split a record into fields, read a single entity reference or a list of them, and write a reference back out. Every entity class calls them, IfcProductRepresentation and IfcMaterialDefinitionRepresentation among them, and readers cannot tell one from another without opening the helper. We want names that state what each helper does, used at every call site and in comments. Parsing and written output must stay exactly as they are today.

This file has two classes, IfcProductRepresentation and IfcMaterialDefinitionRepresentation, and both rely on a family of helpers on UtilityIFC.Options whose names are unclear: hfr, hfq, hfp, hfh, hfs and hft. From their use I can tell what each one does. The Name and Description getters pass the stored value through hfr unless it equals the unset marker, ResourceStrings.LookupString(6139). The Name setter strips LookupString(6137) and passes the result through hfq. Parse hands strDef to hfp and gets back a list of fields. ParseAttributes reads RepresentationIds with hfh, and ParseMaterialAttributes reads MaterialId with hfs. STPData writes every id through hft.

None of this is broken. The trouble is that hfh and hfs differ by one letter but return a list in one case and a single id in the other, and nothing warns a reader about that. I plan to rename by role: hfr becomes Decode, hfq becomes Encode, hfp becomes Split, hfh becomes ParseRefs, hfs becomes ParseRefValue and hft becomes FormatRefValue. The pair ParseRefValue and FormatRefValue also shows that reading and writing a reference are opposites.

One option is to add the new names as thin wrappers and leave the old ones in place, so call sites could move over slowly. I don't want that. It would leave two names for every operation, and the unclear ones would linger in the code for a long time. The helpers appear to be internal to this library, so a straight rename lets the compiler list every call site I still need to change. It does, however, mean changing all the callers in a single pass. IfcMaterialProfileSet, IfcStyledItem and IfcExtendedProperties use the same helpers, along with other entity files. IfcStyledItem has a doc comment that names hfq and hfr, and it needs to refer to Encode and Decode instead. The compiler won't catch anything that finds these helpers by name through reflection or string lookup, so I still have to search for that.

Only names should change here. I'll keep every argument and every surrounding expression as it is. That covers the comparison against the 6139 marker before decoding, the removal of 6137 before encoding, and the ResourceStrings separators that STPData puts between ids. The helper bodies need to be renamed and nothing more, and I'll check that no overload or other member on Options already uses one of the new names. If one does, a call could silently resolve to the wrong method.

The edge cases I care about are all in the existing branches, and none of them should move. For RepresentationIds, STPData writes nothing when the count is 0. When it is 1, it writes only the first id. When there are more, it uses GetRange and Aggregate to put a separator before each later id. An empty or null Name is still stored as the marker, and the marker still reads back as an empty string. IfcMaterialDefinitionRepresentation calls the base ParseAttributes before it reads MaterialId, so the field order it depends on stays the same.

Tests should fix the current behaviour in place before the rename and still pass unchanged after it. First, parse a product representation record with zero, one and several representation ids, write it back with STPData, and compare the text to the input. Second, do the same for a material definition representation, confirming that MaterialId lands right after the three base fields. Third, check that setting Name to null or an empty string stores the marker and reads back as an empty string. Fourth, check that a name containing LookupString(6137) has that string removed and round-trips through Encode and Decode unchanged.